The advanced device settings panel cannot be opened with a device document, so its stitching and camera fields never show the camera's current values, and edits have no camera to go to. It also fails to build, because its two error dialogs use severity names that the error severity enum does not define. Opening the panel for a document should fill every field from that document's camera and its custom stitcher timeout choice. The script-load fallback should report as a warning, and an invalid device configuration as critical.

The control holds `document` and `camera` fields and has change handlers that push edits to the camera, but nothing sets those fields or fills the fields from the camera. I need a constructor that takes the `DeviceDocument`, stores it and its `Camera` before `InitializeComponent`, and then loads the values. Encoder resolution and camera interval come from `GetEncoderResolution()` and `GetCameraInterval()` and are shown divided by 1000. TransY, DecoderImageOverlap and StitcherTimeoutMs come straight from `camera.Parameters`. The custom-timeout box follows `document.UseCustomStitcherTimeout`. The diagnostics and upload-slice flags use `== true`, probably because they are nullable, so an unset value shows as unchecked.

The diagnostics boxes are the tricky part. Each box has to show the parameter its own `CheckedChanged` handler writes, or the first toggle would change a different setting from the one displayed. I'm setting `checkBoxStitcherDiagnostics` from `ProcessDiagnostics` and `checkBoxProcessDiagnostics` from `StitcherDiagnostics`, so the handlers must be wired the same way. I still need to check them before relying on this, and I'm leaving a comment saying the pairing follows the handlers. Setting `Checked` in the constructor will probably fire those handlers and write the same values back to the camera. That is harmless if the writes are idempotent, but it is worth a look.

The severity values `GROSS` and `GUZZLING` are not in `ErrorSeverity`; other callers use `Critical`. When the script fails to load, an empty script is put in its place, so `Warn` fits. An invalid device configuration is serious, so it gets `Critical`. A test should open the control on a document whose camera has distinct values in each parameter and check that every field and box matches, including the swapped diagnostics pair and null flags showing as unchecked.